The scheduling window's component bars pick out the project-management bar by comparing against a separate activity-type enum, not the scheduling activity codes that components now report. The bars should find project management (and design, elsewhere in the window) by those shared codes, so schedules keep working as new components arrive.

Right now the ComponentBar property that caches the project-management bar loops over _activityBar. It keeps the last bar whose BarActivity.ActivityType equals ActivityType.ProjectManagement. Components now describe their schedules through SchedulingActivityCode, with ProjManage, Design, Drilling, PreDrilling, ReadyForOperation and so on. The scheduling window already looks activities up with component.Activity(SchedulingActivityCode.ProjManage). I want ActivityType to be compared against that same code set, so there is one vocabulary and not two enums to keep in step.

Inside the Scheduling namespace a bare "Component" is ambiguous, so I qualify the code as Domain.Component.SchedulingActivityCode. I do the same for the other uses in the scheduling window: the project-management checks, Engineering becoming Design, and PhaseTypes.Main. The loop keeps its last-match-wins caching, and that behaviour should stay. I also declare the Expanded_ChangedEvent delegate, taking the ComponentBar that was toggled, next to the class that raises it. A test should confirm that a component's project-management bar is still found, and that the "Project man." label still appears.